Several 1C lookups in the plugin silently give wrong answers. Treasury personal accounts are never recognized, so they get the non-treasury layout. The contract search by date and number never finds an existing contract. An empty package on a goods line is not detected, so the plugin reads a coefficient and unit from an empty reference instead of returning one unit per place and taking the unit from the item. Exports depend on these values, so each of these checks needs to give the right result against a live 1C base.

All of these places work with values that come back from the 1C COM connection through `ComObject.Value`. The account-type check, and both the coefficient and unit helpers, compare two of these with `==`. `Value` is probably typed as object. If so, `==` in C# compares references, and two separately fetched COM wrappers for the same 1C enum value or the same empty reference are different objects. The comparison is then always false. That explains the symptoms: treasury accounts fall into the `else` layout, and an empty `Упаковка` is treated as a real package.

For the enum comparison I could try `Equals` or comparing runtime wrappers, but COM equality semantics are not something I can rely on. The simplest reliable comparison is one that 1C itself performs. So I run both the account's `ТипЛицевогоСчета` and `Перечисления.ТипыЛицевыхСчетов.Казначейский` through 1C's `String` function via `comConn.invoke`, then compare the resulting .NET strings. Both sides go through the same conversion, so equal enum values give equal strings. A mismatch on that side is not a concern.

For the package checks, comparing against `ПустаяСсылкаУпаковка` has the same reference problem. I could stringify both sides here too, but 1C references have a `Пустая()` method built for exactly this. Calling `Упаковка.invoke("Пустая")` and casting the result to bool expresses the intent directly and no longer needs the empty-reference object at all. I apply it in all three helpers that currently do the comparison. Afterwards I should check whether `ПустаяСсылкаУпаковка` is still used anywhere. If it is not, building it is wasted COM traffic, though leaving it is harmless.

The contract search fails for two separate reasons. First, the query text says `Cправочник` with a Latin C in front of the Cyrillic letters. The 1C query parser won't recognize that as the `Справочник` keyword, so the query cannot work at all. I retype the word fully in Cyrillic. Second, the `Дата` parameter is passed as the raw string `ДатаДоговора`, while `ДоговорыКонтрагентов.Дата` is a date field. A string parameter will never equal it. I parse the string with `DateTime.ParseExact` using "dd.MM.yyyy" before passing it, so COM marshals it as a date. One edge case follows from this: `ParseExact` throws on any other format or on an empty string. I need to confirm that callers always supply that exact format. A time component on the stored contract date would also still break the equality, which is probably acceptable for contract dates but worth keeping in mind.

The `(bool)` cast assumes `Пустая()` comes back as a boxed boolean through the wrapper. That is what 1C returns, but if `Value` can be null on a failed call, the cast will throw rather than quietly pick a branch. I consider that preferable to the current silent misbehavior.

Tests against a real 1C base should pin down four things. A treasury account should produce the "body, л/с code, name" form and a non-treasury one the parenthesized form. A contract with a known date and number should be found. A line with an empty package should return "1" as the coefficient and take its unit from the item's `ЕдиницаИзмерения`. A line with a real package should still use the package's own coefficient and unit.